The registered arena prefab currently stays active in the scene as a loose DontDestroyOnLoad object. It can run its components and appear in the world as if it were a real placed arena, which is wrong for a template. The prefab still needs to stay registered and survive scene loads, but it should sit dormant until it is instantiated.

Right now the builder creates `parent`, deactivates it while the pieces and components are attached, marks it DontDestroyOnLoad, adds the `ZNetView`, and registers it through `CustomPrefab` and `PrefabManager.Instance.AddPrefab`. At the end it calls `parent.SetActive(true)`. The comment says that is on purpose so the object survives scene loads. The side effect is that the template object itself is live. Its `ZNetView` and the other components are awake and can run, and it exists in the world like a real instance. What I want is a template that is kept alive but never awake.

My plan is a lazily created, inactive holder GameObject that is also DontDestroyOnLoad, with each arena parent placed under it using `SetParent(..., false)`. Since the holder is inactive, `parent` can keep its own active flag set to true. Instances cloned from it will then come out active, but the template stays inactive in the hierarchy. The other fix the code hints at is leaving `parent.SetActive(false)`. I won't do that, because clones would inherit the inactive flag and every spawn site would have to switch them on.

The holder is cached in a static field, and the null check also recovers if Unity destroys it. `parent` still calls DontDestroyOnLoad before being reparented. That call probably doesn't matter once it has a parent, and it's harmless. A test should check that `activeInHierarchy` is false for the registered prefab, that `activeSelf` is true, that it survives a scene load, and that instances spawn active and work normally.